When bills are filtered for renewal, a bill is dropped if it is linked to an active agreement that is neither cancelled nor terminated, even when that agreement is not set to renew. Only agreements that actually renew should keep a bill off the list. The same rule has to hold wherever this check is made.

Each candidate bill in arrBills goes through one query. It joins Bill, AgreementPost and OrderAgreement on the bill ID and filters on Active = 'True', Canceled = 'False' and Terminated = 'False'. If any row comes back, the slot in arrBills is set to an empty string and the bill is dropped. This never looks at OrderAgreement.Renew. So an agreement that is active but not renewing still blocks the bill, and that is the problem.

The fix is to add Renew = 'True' to the WHERE clause next to the existing flags. Filtering the rows afterwards in the reader loop would do the same, but the condition belongs with the other flags. The reader loop does not change, since any single matching row is still enough to drop the bill. The same query text appears in many other forms, and they all need the identical condition and the matching comment updates so they behave the same. I should still check whether Renew can be NULL, because a NULL value would fail the comparison just like 'False'.

A test should cover three cases:
- An active, non-renewing agreement leaves the bill in place.
- A renewing agreement still drops the bill.
- A bill with one renewing and one non-renewing agreement is dropped.